When the carrier bill list is scrolled to the bottom, the load-more fetch can fire several times before the first request returns. That appends duplicate or out-of-order pages. Only one page request should be in flight at a time.

The scroll handler is an async lambda. It checks that the first child's Top is below 0, that the list is idle, and that mLastItemIndex >= mAdapter.Count. Then it awaits GetCurrentCarriersAsync with mAdapter.Count as the offset and 10 as the page size. Nothing records that a fetch is already running. The handler can run again during the await, while the conditions still hold, because the adapter hasn't grown yet. Each run then requests the same offset, which probably duplicates rows.

I'll add a bool field, mIsLoadingMore, and include !mIsLoadingMore in the condition. I set it just before the try and clear it in a finally. The flag has to reset whether the fetch succeeds or throws to the Alert branch. Otherwise one failed fetch would disable paging for good. Detaching the handler or disabling scrolling would be heavier than a simple guard. A test should show that two scroll events during one pending request produce a single call.